The sales screen has two problems. First, the form cannot be loaded or tested without WPF. It holds the WPF sales view in a WPF-typed field, and its Octopus IP and port come from the WPF settings window. So just loading or constructing the class pulls in WPF types, which breaks non-WPF hosts and unit tests. Second, closing a sales tab always moves the cashier to the tab just before the closed one, even when a different tab was open. The form should load without WPF, and closing a tab should keep the cashier on the tab they were working in.

The form keeps `_wpfView` as a `WpfSalesView` field. It sets `IpNumber` and `Port` from statics on `WpfOctopusSocketSettingWindow`, and those initializers run whenever the form is constructed. Both tie the class to WPF assemblies. A non-WPF process, such as a unit test that only exercises tab or cart logic, cannot use it. I don't want a WPF-typed field at all. The view already lives as the `Child` of the `ElementHost` that `InitializeWpfOverlay` adds to `Controls`, and WpfThemeRuntime finds it the same way. So I'll make `_wpfView` a getter that scans `Controls.OfType<ElementHost>()` and returns the first `WpfSalesView` child, or null. Existing call sites keep compiling. The getter returns null before the overlay exists, so I should check that callers handle null. For the socket settings I'll start from literal defaults, "127.0.0.1" and 28015, which I believe match the settings window's defaults. I still need to confirm that the pictureBox3 path updates the form's `IpNumber`/`Port` after the user changes them. Otherwise a saved non-default address would no longer reach a newly opened form. Other files get the same kind of isolation, for example keeping the message-box call in its own method so data methods don't touch WPF types.

Closing a tab currently computes `next = Math.Max(0, index - 1)` no matter which tab was selected. The rule should depend on `selectedPage` against the closed `index`. If the selected tab is after the closed one, its index shifts down by one. If it is the closed tab, the cashier falls back to the previous tab, clamped at 0. If it is before the closed tab, it stays where it is. `Inhibit` and `SelectSalesPage(next)` keep their current role.

Tests should cover all three close cases, including closing the first tab while it is selected. They should also check that the form type can be loaded, and ideally constructed, in a test process without initialising WPF.